The editor's road-type helpers (looking up a road type by its ID, fetching terrain deformation for a type, and assigning a type's side objects to a road) sit behind a class whose name, QDQDOOQQDQODD, says nothing about what it does. Every call site in the editor is hard to read and hard to search. The helpers should be reachable under a clear, road-type-oriented name, like the other ER-prefixed tools, and every editor call site should use it. Road creation, road-type application and side-object assignment must behave exactly as they do today.

In this file the road-type helpers are called in two places. The first is the path that rebuilds roads from stored data. When a road has a non-zero roadType, it calls GetTerrainDeformationByID with activeRoadTypeIndex passed by ref. It then copies faceDistance, uvTiling and similar settings from baseScript.roadTypes at that index. If roadTypeApplied is set, it calls AssignSideObjects with activeRoadTypeIndex + 1 and applies the decal presets. The second is fresh road creation. It calls GetRoadTypeByID, and if the result is greater than zero it calls AssignSideObjects with that index. Otherwise it clears the side object data. All of these go through QDQDOOQQDQODD, a name that gives a reader nothing to go on.

I am pointing every call at ERRoadTypes, which matches ERRoadTools, the name already used for UpdateRoadTypeByRoad in one of the other editor files. I am not leaving the old class as a forwarding wrapper. Keeping two names for the same helpers would let new code keep using the unreadable one. A single rename with all callers updated keeps the public surface clear. The method names, argument order and the ref parameter stay as they are, so each call site changes only in its class prefix. I am leaving OQOQCQDOOO.UpdateRoadTypeByRoad and the other unclear members in this file alone. That is a separate cleanup.

The index conventions need care, because nothing in the change should move them. GetRoadTypeByID returns a value that callers treat as one above the array index: they test "> 0" or "!= 0" and subtract 1 before indexing roadTypes. GetTerrainDeformationByID, by contrast, writes a zero-based index through its ref parameter, and callers add 1 before passing it to AssignSideObjects. I keep every "+ 1", "- 1" and comparison exactly as it is. The same rename has to reach every editor file that calls these helpers. That includes the fully qualified EasyRoads3Dv3.QDQDOOQQDQODD usage in the crossing-element code, and probably files beyond the ones I have listed. I still need a project-wide search to catch them all, because any missed reference stops the editor assembly from compiling.

For verification, the editor scripts must compile with no remaining references to the old name. Then a check should confirm behaviour is unchanged. Creating a road from a preset road type should still pick up that type's terrain deformation, face distance, UV tiling, side objects and decal presets. A custom road type should still clear its side object data. Rebuilding existing roads from stored data should give the same road types and side objects as before.